The image preview control can be used before it is set up: displaying a file may hit uninitialized parts. After an error, it also keeps the previous picture and still counts as "loaded", so later use acts on stale state. Displaying should always work, and an error should fully clear the old image.

DisplayFile on the image preview user control goes straight to checking filePath.Exists and toggling errorLabel. It never makes sure the control is initialized. If a caller uses it before setup runs, members it relies on may not be ready. The control already has CheckDoInitialize, probably a lazy, idempotent setup guard, so calling it at the top of DisplayFile is the simplest fix. That beats asking every caller to initialize first. I still need to confirm it is cheap to call again once setup is done.

The error path makes errorLabel visible and hides pictureBox. It does not clear pictureBox.Image or reset _imageLoaded. So the hidden box keeps the last image, and any logic that checks _imageLoaded still thinks an image is present. I'll set Image to null and _imageLoaded to false there. I also need to check whether the old image is disposed somewhere else. A test should display a valid file, then an invalid one, and assert that the image is null and the loaded flag is false. It should also call DisplayFile on a fresh control and expect it to work.